Several small game scripts misbehave, and nothing catches them. A rewarded element effect ignores the hit's outcome and always lasts the attacker's base effect time. The camera pivot ignores its own list of special levels. The pulsing marker never grows to its target size. A second teleport during the invulnerability flash does not get its own full flash. A label with no target fails instead of quietly going away. The hit spin can turn the wrong way when the two headings sit either side of 0 degrees. I want each of these to behave as its comments describe, with tests that hold them there.

In `ElementEffect.Activate`, the `effectReward` switch scales `lifeSpan` by the outcome. After it, the method looks up the attacker's controller and sets `lifeSpan` to `GetEffectModifier()`, so the outcome scaling is thrown away. Its own comment admits this. The fix is to look up the controller and set the base duration first, then let the reward switch scale it. Two other options are worse: dropping the later assignment loses the attacker's modifier, and folding the modifier into every case repeats it in each branch. To test it, I give a `ControllerFire` on an attacker an upgrade stat with an effect modifier of 4, disable the effect, and call `Activate` once per result. Victory, Draw and Defeat should give 8, 4 and 2.

`CameraPivot_CameraRelative.Start` loops over `specialGameLevels` but compares the loaded level to the literal "level_1_3" and never uses `i`. It should compare against `specialGameLevels[i]`. The test puts the loaded level second in the list, after a name that is not loaded, so matching only the first entry would fail. It checks the special offset, the 35-degree angle and that `DepthOfField` is switched off. The test's `rotationLimit` is probably there so clamping does not disturb the angle.

`Marker.Update` feeds `transform.localScale.y` into `SmoothDamp`, but y is always reset to 0.1. So each frame starts from 0.1 and x and z never reach the 1.0 to 1.2 target. Smoothing from x fixes it. The test asserts x ends up roughly in that band and y stays exactly 0.1. I reuse the same scene for this rather than build a separate one.

The invulnerability flash, the label and the spin are handled in code I still need to change. For `InvulrableEffect`, I teleport the player, teleport again two seconds later, and expect the tag to still be "InvuPlayer" 3.5 seconds after the second teleport. A further 0.7 seconds later it should be back to "Player". That means the second teleport restarts the flash instead of being cut short by the first one's timer. For `ObjectLabel`, a label with neither target nor sign should destroy itself without reading the target. The test clears the log first, then asserts no "exception" line appears and the component has gone.

For the spin in `MovementManager.StartRotating`, the sign has to come from the shortest signed angle between the owner's and the attacker's headings, not a raw subtraction. The cases are: owner 100 with attacker 170, owner 300 with attacker 10, owner 100 with attacker 75, and owner 30 with attacker 5. The first two, including the one across 0, must give -5, and the last two must give +5. Afterwards I let a second pass so the spin runs down before the cooldown part of that test, which shares the scene.

Other edge cases: `Activate` must still set `root` and enable the effect after the reorder. In the pivot loop, only the first listed level that is loaded should apply, as the new comment says. The water controller's null check on `cameraScript` and its kept target position change alongside this and are covered elsewhere.